The managed-to-native conversion helpers in the wrapper layer, such as the one for ComboBoxControl, are cluttered with casts that add nothing. I want them read cleanly, behaving exactly as before: null still maps to null and forwarding wrappers still resolve through Implementation.

Right now `__ConvertToUnmanaged` for ComboBoxControl casts `managed` to `Autodesk.Max.IImplementable` just to reach `Implementation`. It then casts the result to the container interface, calls `unmanagedComboBoxControl()`, and casts that return value to `global::ComboBoxControl*` again. That method already returns that pointer type, so the outer cast is a no-op. The `IImplementable` cast is probably redundant too, since the managed interface most likely exposes `Implementation` itself. If it does not, dropping the cast breaks the build rather than changing behaviour, so compiling it settles the question. I keep the routing through `Implementation`, because that is what lets forwarding wrappers resolve. I also keep the null check. Only the noise goes.

The same pattern appears across many sibling helpers: Light, ModContext, GUPHandler, PathName, OpQueue and others. I apply the same trimming to each so they stay consistent, and I leave every null-handling branch as it is. A test should pin down three things. Null returns null. A direct wrapper returns the pointer it holds. A forwarding wrapper returns its implementation's pointer.